The audio device no longer builds against the current sound enum. It still refers to members such as EditBalloon, Bonus1, AnimalRelief, AnimalHit1, AnimalScream1, AnimalSurprise1 and AnimalBalloon1. The enum and its callers now use names like EditBalloon1, Bonus_1, Relief, Hit1, Fly1, Surprised1 and Balloon1. The sound table also has a fixed size of 45, so adding a sound can make loading throw. I want the audio code to compile again, to load every existing asset into the slot for the matching enum value, and to size the table from the enum so new sounds don't need a manual size change.

Right now the AudioDevice constructor allocates _sounds as a fixed array of 45 entries. A comment there warns that every ESounds value used as an index must stay below 45 or LoadContent throws. LoadContent then fills each slot with a Sound built from an asset name: menu sounds, editor sounds, bonus sounds, and the animal hit, scream, surprise and balloon sounds. It indexes each slot by casting an ESounds member to int. The input code that picks actors already calls AudioDevice.Play(ESounds.EditBalloon1). The member names this file uses no longer match the enum, so this file fails to compile.

The cause is simply that the identifiers drifted. The sound enum's members were renamed, and this file wasn't updated with them. The fixed 45 is a separate weakness. It duplicates information the enum already holds, and it fails at runtime rather than at compile time when the enum outgrows it. The enum now probably has a trailing Max member. Sizing the array from (int)ESounds.Max ties the capacity to the enum itself, and the warning comment stops being needed.

I'll rename each index to the member that now stands for that sound. The mapping is EditBalloon to EditBalloon1, Bonus1/2/3 to Bonus_1/_2/_3, AnimalRelief to Relief, AnimalHitN to HitN, AnimalScreamN to FlyN, AnimalSurpriseN to SurprisedN, and AnimalBalloonN to BalloonN. The asset strings stay exactly as they are ("a_scream_1", "a_surprise_1", "edit_balloon" and so on), because the content files haven't changed. That means Fly1 loads "a_scream_1", which reads oddly but is correct. I'm choosing not to keep old aliases in the enum. Doing so would leave two names per sound, and callers such as the selection code have already moved to the new names.

For edge cases, sizing from Max only works if ESounds values run from zero with no gaps and Max is last. That is probably true, but I'll check the enum to make sure no member has an explicit large value. Max must never be loaded or played itself, since it equals the array length. Any enum member that has no line in LoadContent will leave a null slot. I still need to check whether Play guards against null, or whether every member really gets an entry. The _musicIndex initialisation to -1 and the _bIsEnabled default aren't part of this work.

Other call sites that pass ESounds values to Play probably need the same renames, and I'll search the project for the old names. The neighbouring input code is also moving to comparing _actorType against (ushort)ActorType values, with BalloonCircle now Balloon. That is a parallel rename, but it doesn't affect the audio table.

A test should construct the device and run LoadContent without an exception. It should then assert that _sounds has length (int)ESounds.Max and that every slot below Max is non-null. A small mapping check is also worth adding to pin the renamed slots to their assets, for example that Fly1 holds "a_scream_1", Surprised4 holds "a_surprise_4" and EditBalloon1 holds "edit_balloon". That way a future reordering of the enum can't silently swap sounds.